The Conch script keeps its current pearl in a private field named `_pear`, a misspelling of "pearl" that sits next to a `pearl` prefab field and a `Pearl` component type. The name misleads readers and makes searching awkward. Spell the field correctly as part of a wider typo cleanup across these scene scripts, with no change in behaviour.

Conch holds the most recently spawned pearl's `Pearl` component in `_pear`. When the shell opens and `clonePoint` has no children, the field is set to null and there is a roll of `Random.Range(-1, 2)` that may spawn a new pearl. After that, `PearlShow` is called if the field is non-null. On close, `PearlDisapear` is called the same way. The spawn routine assigns the field from `childPearl.GetComponent<Pearl>()`. The only problem is the name. `_pear` reads like a different fruit and blurs the link to the `pearl` GameObject field and the `Pearl` type. The other files in this cleanup fix the same kind of typo, `rang` to `range` and `TunAway` to `RunAway`.

I'm renaming the field to `_pearl` at every use: the declaration, the null reset, both null checks, both calls, and the assignment in the spawn routine. The comment that names the field also has to change. The field is private and not serialized, so no scene or prefab data depends on the name, and no other file needs to change. I'm leaving `PearlDisapear` alone even though it is misspelled too. It is a method on `Pearl`, so renaming it means changing that class and every caller, which is beyond this field rename. A compile check is enough here. Opening and closing the shell should still show and hide the pearl exactly as before.